Local variable names in the endpoint runtime code are unclear or inconsistent. There is a one-letter reflected type `t`, loop variables in shouting case, and a step runtime called `taskRuntime`. Rename them so the code reads clearly and matches what each variable holds, without changing behavior.

In the infrastructure loader, the type found by scanning `asm.GetTypes()` for something that implements `IEnvironmentFactory` by full name is stored in `t`, and the lambda parameter is `i`. `t` is then used to look up the `Runtime` method and to create the factory instance through `Activator.CreateInstance`. Those single letters hide that this is the factory type. I'm renaming them to `factoryType` and `type`. The `Where(...).First()` chain stays as it is, so it still throws when no type matches. That matches the comment above it, so the rename changes nothing in how it behaves.

The same cleanup belongs in the related runtime files. The loop variable `STEP` in `Dispose` and in the task's run loop becomes `step`. In the builder, the `StepRuntime` held in `taskRuntime` becomes `stepRuntime`, because it is one step, not the task. These are local renames only, so a clean build and the existing tests should be enough to confirm nothing changed.